The firewall effect keeps its vertical offset in a field named `Zcoord`, but that value is written to the Y component of the position, not Z. Anyone reading the rise-and-sink animation is misled about which axis moves. The field should be named for what it is, with no change in behaviour.

In A_Firewall, `Zcoord` starts at -0.01. In Start and at the end of each Update it is put into the Y slot of `transform.position`, while X and Z are copied from the current position. While `hidingTimer` is under 6, `AWE.Fade` moves it toward 0. After that it fades toward -0.12, and the object is destroyed once it equals -0.12. So the name suggests depth when the value is really the height of the wall rising out of the ground and sinking back. I'm renaming the field to `height` everywhere it is used. The initial value, the fade targets and rates, the equality check before Destroy, and the Vector3 construction all stay as they are.

A comment or a switch to a Vector3 field would also work. But a rename is the smallest clear fix and matches the same kind of local-name cleanup going into A_PlayerAI and A_Ball. The field is private, so no inspector-serialized data or other scripts should depend on the old name. A check should confirm the wall still rises from just below the floor and is destroyed after it sinks.